Three script compiler behaviours need fixing, with regression tests for each. Comparing two object values (for example maps) with == is accepted and quietly treated as a float comparison, so it should be a clear error. A script with more constants than an operand byte can number compiles anyway and then runs with the wrong constants; it should be refused. A bare `return;` inside a void function fails to parse; it should work.

In the parser, equality and inequality pick an opcode from the left operand's type: S_EQ for String, B_EQ for Bool, I_EQ for Int, and F_EQ for anything else. A map or other object therefore falls through to F_EQ and gets compared as if it were a float. I want only Float to map to F_EQ and every other type to fail with "Bad LHS type for operator: " followed by the operator token. I could give objects reference equality instead, but nothing in the VM suggests such an op exists, so an error is the smaller and more honest step. Compiler.AddOpArg casts its argument to byte without any check, so an index above 255 silently wraps. Widening operands would change the bytecode format. Throwing "'<op>' operand out of range." for anything outside 0..255 stops the compile instead of producing a wrong program. The return statement always calls ParseExpression. When a `;` follows directly, it should produce an AST_NONE node under RETURN.

The tests pin each of these down. An error theory case assigns a map to two variables and compares them with ==, expecting the exact message. A separate fact builds a script that appends 300 string literals to a variable. Each literal probably becomes its own constant, so S_CONST's operand overflows. Only Compiler.FromSource is called there, because the refusal happens at compile time. The message must read "'S_CONST' operand out of range." Building the source needs System.Linq. An ordinary-script case defines a void function that does an early `return;` inside an if, calls it, and returns 4, which shows that a bare return both parses and runs.